The save-header reading code parks values in one-shot locals: the file bytes before they are handed on, and the unzipped JSON text before it is parsed. I want this tidied as part of a broader cleanup. Parsing results, logging and failure handling must stay exactly as they are.

Right now the file-path overload reads the save with FsUtil.ReadFile into a byte array and then passes it to ReadBytes. ReadBytes runs SaveSystem.Unzip into a string and hands that to JObject.Parse. Neither local is used again. I'll fold each call straight into its consumer. The evaluation order stays the same, and both calls stay inside the existing try blocks. A read error or an unzip or parse error is still caught and reported through Log.Warn, and the method returns false. The out parameters h and meta are still assigned before each try, so callers see defaults on failure just as before.

I'm leaving the field extraction alone, including the Math.Max clamp that forces biome to at least 1. A rewrite into a different structure would be overkill for a purely cosmetic pass.

A test should confirm three things. A valid save yields the same character, biome and run data as before. A stored biome of 0 or a negative value still comes back as 1. A missing or corrupt file still returns false and logs a warning rather than throwing.